The networked shooter component is hard to read. Its debug-logging and reload paths use throwaway local names like `a`, `b` and `v3`, so you have to trace each call to see what is being logged or sent over RPC. The shoot handler's parameters carry a misleading `Temp` suffix. The ammo loading code in a sibling file has a misspelled loop variable. Please give these locals and parameters descriptive names. Behaviour, RPC payloads, log message text and serialization order must stay exactly the same. This is a readability cleanup only.

Right now the reload hooks `OnBeforeReload` and `OnAfterReload` call `GetAmmoInClip(currentAmmo.ammoID)` and `GetAmmoInStorage(currentAmmo.ammoID)`, store the results in `a` and `b`, and then either log them or pass them to `photonView.RPC("NAfterReload", ...)`. The network handlers that log on the receiving side use the same `a`/`b` pattern inside their `if (debug)` blocks, and the storage-sync handler uses `b` the same way. The log format strings already call these values `currentClip` and `currentStorage`. The variable names are the only place that says nothing. In the stream-reading branch, a `Vector3` named `v3` carries three precision floats packed into x, y and z.

Nothing is functionally broken. The need is comprehension: someone reading `RPC("NAfterReload", RpcTarget.Others, a, b)` has to scroll up to learn which one is clip and which is storage. That order matters because the receiver passes its `ammoClip` argument to `SetAmmoToClip`. So I'll rename `a`/`b` to `currentClip`/`currentStorage` everywhere they appear, matching the vocabulary the log strings already use. `v3` becomes `precision`, which says what the packed vector holds. The `OnShoot` parameters lose their `Temp` suffix and become `weapon` and `ammo`. In the ammo data loader in the other file, the loop variable `amodData` is a misspelling, and I'll rename it to `ammoEntry`.

I could have inlined the getter calls directly into the log and RPC arguments. I prefer named locals because `OnAfterReload` uses both values in the RPC. Inlining would also lengthen already long `LogFormat` calls. Renaming keeps the structure as it is, so each hunk reviews easily as a pure rename.

The edge cases are about scope and shadowing. Every renamed local lives in its own method or `if (debug)` block, so `currentClip` and `currentStorage` can repeat across methods without clashing. I still need to check the class for members with those exact names. I also need to check the `NAfterReload` handler's own parameter names; its parameters are already `ammoClip`/`ammoStorage`, so there's no collision there. In `OnShoot`, I have to confirm that `weapon` and `ammo` don't shadow fields the method body relies on. If the body references a class-level `weapon` or `ammo` and expects the member, a rename to the same name would silently change meaning. `OnShoot` is probably hooked up as an event handler somewhere, but parameter names don't affect delegate binding, so subscribers are unaffected.

Nothing else has to change. RPC names, argument order, log format text and the order of `stream.ReceiveNext()` calls all stay identical, so the wire protocol and the logs are the same on both sides. In `OnAfterReload`, the log still prints `networkAmmoClip` and `networkAmmoStorage`, not the locals. I'm leaving that alone because changing it would alter log output, which is outside a pure rename.

For verification, a compile is the main check. Beyond that, a quick two-client session with `debug` enabled should produce the same log lines as before. A reload on the owner should still sync clip and storage counts to remote clients through `NAfterReload`. After a load, ammo entries should still have `shotTime` reset to -1000.